The `FindByPK` overloads on `CRImpR` take an `extraWhere` argument and then do nothing with it. A caller that passes a condition still gets the row that matches the key alone. The same problem shows up across many entity classes. Every `FindByPK` overload should apply `extraWhere` on top of the key, so callers can narrow a key lookup and get null when the extra condition fails.

Right now the id overload of `CRImpR.FindByPK` returns `findByPK(dc, Id_CRImpR).FirstOrDefault()` and never reads `extraWhere`. Its own comment even says so. The `PK` overload calls it without `extraWhere`, and the `object[]` overload builds a `PK` and drops the argument as well. So the parameter is accepted at every entry point and has no effect. The root fault is in the id overload, but the other two also have to forward the value. Fixing only the bottom overload would still lose the condition on the wrapper paths.

I'll take the query from `findByPK`, add `.Where(extraWhere)` only when `extraWhere` is not null, and then call `FirstOrDefault`. I keep the existing compiled or key query and don't build a new one. When the argument is null, nothing changes from today. The comments need rewriting too, because they currently describe the ignored argument. The same pattern has to be applied to the other entity classes with identical overloads, such as `MG`, `CN`, `DODB` and `CSCausale`.

Tests should cover three cases. With no condition, the lookup finds the row by key. When `extraWhere` excludes the row, the result is null. All three overloads should give the same answer. I still need to check that string `.Where` works on whatever `findByPK` returns.